When automatic background sizing is on, backgrounds in a BGSizeScale do not cover the screen. Their width only comes out right for a 1440-wide design, and their height never adjusts. Backgrounds should stretch to fill the whole screen, both width and height, whatever the design size.

Right now each entry in bgs gets an x scale of (1/bgWidth) times Screen.width/1440, and y is fixed at 1. The 1440 is a hardcoded design width that ignores the component's own w. So once the root is scaled by bgWidth, a background only spans the screen when w happens to be 1440. Because y is always 1, the height is never corrected for other aspect ratios. I'll divide by w instead of 1440 and set y to (1/bgWidth) times bgHeight, so under the root's scale the background reaches the full screen width and height. I could scale uniformly to keep the image's aspect, but that leaves uncovered strips. Filling is the aim, and I accept that the aspect may change. Zsize handling stays as it is.

The test uses w=960 and h=270 with isAutoPerfectAndBgs on, one background and a camera. It asserts the root's localScale is (2, 2) and the background's is (1, 2). An x that differs from y pins down the non-uniform fill, and using w rather than 1440 shows the design width is respected.